The driver detail setters that fill the insurance and consignment-insurance fields carry dead code. It looks up the parent DriverInfo form and never uses it, and it clones a string before assigning it as the combo box selected value. The setters should show the same values with less noise, so they are easier to read and maintain.

Both setters begin by casting this.ParentForm to DriverInfo into a local DF, and nothing later in either method reads DF. They then assign pInsurance.Clone() and pConInsurance.Clone() to SelectedValue. Clone on a string returns the same instance typed as object, so the clone changes nothing. SelectedValue is matched against the bound list's value member, and passing the string directly matches the same way. I am removing the unused casts and the clones. I am not restructuring the setters, because the existing comment about SelectedIndex falling to -1 and the first entry being picked still holds.

One edge case: if pInsurance is null, Clone() throws today, and a direct assignment to the bound list throws as well. Callers probably always pass a string, but that still needs a look. A test should check that a known code selects the matching entry, that an unknown code falls back to the first entry, and that this works for both combo boxes.